A newly generated AI mask is apparently never made active in the camera filter compositor. The compositor's check for a fresh mask and `HasMask` seem to disagree on which status means "a new mask was produced". Both should agree, so newly produced masks get used.

Right now `HasMask` is true only when `Status` is `Processed` or `Reused`. The compositor switches `ActiveGpuAiMaskIndex` only when `Status == Ready && result.HasMask`. Unless `Ready` shares a value with `Processed` or `Reused`, that condition can never be true. The active buffer would then probably never switch to the mask just written. The cause looks like two names for one outcome. I want a single status, `Produced`, that means "this pass wrote a new mask". `HasMask` and the compositor's guard should both test it. `Reused` still counts for `HasMask` but still does not switch the buffer. Each enum use gets checked by hand.

The enum itself probably needs the matching member, and any remaining uses of `Processed` or `Ready` need a look. I keep the compositor's double check rather than reducing it to `HasMask`, because `HasMask` is also true for `Reused`. The doc comment needs its wording updated to match. A test should pin three things: a `Produced` result sets `ActiveGpuAiMaskIndex` to the new index and applies the rotation, a `Reused` result leaves the index alone, and `HasMask` is true for exactly those two statuses.